The customer-loading loop starts by declaring a local variable named `Strang` holding an empty string. It exists only to seed eleven other string locals. This adds indirection for no benefit and confuses readers. Each field should simply start out empty, with loading behaviour unchanged.

Inside the `while (sql_reader.Read())` loop, each row declares a throwaway local `Strang = ""`. `Vorname`, `Nummer`, `Adresse`, `PLZ`, `Ort`, `Land`, `Tel`, `Fax`, `Email`, `Website` and `IDs` are then initialised from it, while `Name` is declared without a value. `Strang` plays no other part in the row handling that follows, so it is just an alias for the empty string. It makes a reader wonder whether it is meant to carry some shared default. I plan to drop it and initialise each of those eleven locals directly with `""`.

I considered `string.Empty`, but the surrounding code uses literals, so `""` keeps the style consistent. `Name` stays as it is, without an initialiser, and the values are the same as before. Before removing `Strang`, I still need to check that nothing later in the loop body refers to it. A test only has to confirm that loaded customers and their fields come out exactly as before.